The game-scene tests cover only rounds entered through the "play again" restart path into the regular Game scene. Nothing exercises the Polygon training mode. That mode is reached from the Lobby's battle button and mode selector, and it has its own spawn layout: the player's point, standing bots, an area bot, way-walking bots, and one drop item per weapon type. Killed training bots should come back at full health. The round is left through the exit button and its confirmation box. A test should walk through this whole flow so that regressions in Polygon show up.

Today `Start` builds a `RestartRig` and then runs it straight to a live local player. The rig's restart data sends Login straight into the Game scene. For Polygon I need the Lobby. That means the rig must be built, the shared restart data removed, and only then run. So I split `Start` into `CreateRig` (rig, skin, analytics clearing, log hook) and a run with the `PlayerAlive` predicate. `Start` keeps its old behaviour for the existing tests. The Polygon test calls `CreateRig`, removes the data through `ISharedRestartGameDataController`, runs until the Photon lobby and the Lobby scene are up, and clicks `_battleGameButton`, then `_polygonButton`. The Polygon button is shown only in a debug build, so that dependency is worth a comment.

The rig also has to know the PolygonGame scene. It needs registering in the scene manager with `GameMonoBehaviorStorage` and adding to the navigation with the same `createGame` factory. Because PolygonGame reuses the game storage, `SpawnPointProviderPolygonView` arrives empty. `AddPolygonSpawnPoints` fills it in when the mode is Polygon. It places the player point, ten children under each of the drop-item, area and stand parents on distinct rows, and one way group of two start/finish pairs set through reflection. Giving the points distinct coordinates lets the test tell bots apart by where they stand.

I pin down the spawn layout as the game appears to build it. Every stand point holds a distinct bot. Exactly one bot is on an area point, and it carries a weapon other than its default. The remaining bots stand exactly at the way starts, in order. The player is at `_spawnPointForPlayer`. The drop items sit at `dropPoints[(int)weaponType]` for each non-default weapon type from `IWeaponDataProvider`. That indexing is my reading of how the provider places them and probably deserves a second look. I compare positions sorted by x so the order in which items are made does not matter.

Drop items need colliders and a tag before a trigger can be reported. The pool-prefab loop already tags bullets and adds a sphere collider. I extend it to `DropItemView` prefabs and tag them "DropItem" instead of "Bullet". The player's capsule collider lookup already exists inline in the airplane test, so I lift it into `PlayerCollider()` and reuse it for both the ground collision and the drop-item trigger.

The combat part goes like this. Trigger the AK47 drop item, select its `TakeBackpackItemView`, press `_takeButton`, and check that the current weapon is the AK47. Then hold the shot button and feed every active player bullet into the target stand bot's capsule until the bot dies. After release, let frames pass until the bot is alive again and check that it is back at `MaxHp`. That check is the training respawn.

Leaving goes through `_exitButton`. The message box should read "Leave the room?". Cancel must keep the scene at PolygonGame, with no battle_finish reported. Confirming with `_actionButton` must reach the Lobby and report battle_finish with finish_reason "leave". Finally, no logged exceptions are allowed, the same as in the other tests.